The daily tickler notification does not run at the configured start time. When the app starts after that time, the next run is scheduled at the wrong moment, and sometimes it never fires at all. Notifications should reliably start at the configured time the next day.

When the current time of day is past `_notificationStartTime`, the scheduling code computes `nextStartInterval` as `DateTime.Now.TimeOfDay.Subtract(_notificationStartTime)`. That is the time already elapsed since today's start time, not the time left until tomorrow's. So a user who launches at 17:00 with a 09:00 start gets a run eight hours later, at 01:00. The correct delay is one day minus that elapsed span. That lands exactly on the start time tomorrow.

The second problem is that the `System.Threading.Timer` is kept only in a local variable. Nothing keeps it alive, so the garbage collector can collect it before it fires and the callback is silently lost. I keep the timer in a `_timer` field on the instance rather than adding a keep-alive elsewhere. The period is zero, so the timer fires once. Re-arming for the following day probably happens inside `StartBackgroundTicklerNotification`, which still needs a look.

A test should pin down the interval calculation for a time after the start time. It should check that the result plus the elapsed span equals one day.